Every place that throws an AppException has to cast its error code to int first, e.g. `(int)ErrorCode.Pfm.MeasureDateNull`. This is noisy, easy to get wrong, and gives no type checking. Callers should be able to pass the ErrorCode value directly.

Right now the PFM model's MeasureDate setter throws AppException with `(int)ErrorCode.Pfm.MeasureDateInvalid` when DateTime.TryParse fails. Validate does the same with `(int)ErrorCode.Pfm.MeasureDateNull` when no date is set. The config, profile and repository code follow the same pattern. The cause is that AppException takes a raw int, so every call site does the conversion and the compiler cannot tell a real code from any other integer.

Instead of hiding the cast in a helper, I'm giving AppException constructors that accept the error code values directly, with and without an inner exception. The repository uses the inner-exception form for SqliteException. Then I remove the casts everywhere, including the Database.Unknown and Profile.DeleteDependency throws in the repository. How the nested ErrorCode groups are typed still needs a look, to decide whether one overload covers them all. A test should check that the code an AppException reports is the same numeric value the old casts produced, so nothing that reads it changes.